The database access class for construction links reads each row and builds its field-specific SQL using the column enum that belongs to the `ConstructionLink` type rather than column positions defined with the access class itself. So the row indexes and the field switches depend on another type's enum staying in the same order as this class's queries. Sibling access classes have the same cross-type dependency. The column positions used for reading and for picking SQL column names should come from the access class's own column definitions. That keeps a reorder elsewhere from silently misreading rows or targeting the wrong column.

Right now the row-to-struct code fills `wrk` by indexing `objwrk` with `(int)ConstructionLink.TableColumn.X` for ConstructionCode, FluctuationCode, LinkType, EntryDate and UpdateDate. If a parse fails, the exception is only logged and the remaining fields keep their earlier values. Two SQL builders switch on `FeildNo` and compare it against the same qualified members to decide whether to emit ` ConstructionCode = {0}` or ` FluctuationCode = {0}`. Those integers are positions in the result set this class selects, yet they come from an enum on a different type. Keeping the two aligned relies on discipline. The sibling BillingPaymentSummary class says this outright: its select order must match the indexes `Reader2Struct` uses.

I want every lookup here to use the unqualified `TableColumn` that resolves in this class. That ties the index source to the class that writes the SELECT. I am not adding a new mapping layer or indexing by column name. Indexing by name would change how rows are read and would be a much larger change than simply pointing at the right enum. The casts stay constant expressions, so the `case` labels still compile.

The real risk is ordinal drift. Before switching, I need to confirm that the local `TableColumn` members have the same numeric values as `ConstructionLink.TableColumn`. If they differ, reads and updates will change behaviour, though they would then be correct against this class's own query. Callers that compute `FeildNo` from the data type's enum probably still exist, and they still need a look, because their integers must agree with the local values. I am doing the same cleanup in the BudgetSumCode, BillingPaymentSummary and RemInvoiceData access classes. Tests should pin down that a selected row lands in the right struct fields, and that each `FeildNo` value produces the expected column name in the generated SQL.